Closing or dismissing the red packet view compares its type against mission identifiers through redundant string conversions. This is the same kind of needless cast and conversion clutter found across the scripts. It should be cleaned up so the ad checks read plainly, with the same behaviour.

RedPackView decides whether to request an ad by checking RedType against MissionId.SUSPEND and MissionId.LEVELUP. There are two such paths: a full-screen interstitial when the envelope is closed unopened, and a normal interstitial after CloseUIView hides the view. Each path calls ToString() on the identifier before comparing. RedType is also passed straight to quanPingIsShow and chaPingIsShow, so it is a string. For the comparison to compile without ToString(), MissionId's members must already be strings, probably string constants. The call therefore only returns the same value, and dropping it leaves the string equality unchanged.

I am not introducing an enum or a switch. The branches consult the same ad config check within each path, and reshaping them goes beyond a cleanup. The same tidy-up covers other scripts: redundant casts on Instantiate, JsonData and Texture2D, and string ToString calls. A test should confirm that SUSPEND and LEVELUP still reach the correct ADConfig checks, and that any other type requests no ad.